On the Modeling Aids options page, the "Ortho snap every" checkbox shows up twice in the grid-snap group. It appears once on a row by itself and again beside its angle stepper. It should appear only once, next to the angle and its unit label. The group should also contain no stray empty rows.

Right now the page builder adds the `ortho` CheckBox as its own `TableRow` to `layout`. A little further down it places that same control again, inside a nested TableLayout cell, next to `orthoAngle` and the unit label. The code comment even says so. Eto controls can only have one parent, so the second placement probably pulls the checkbox out of the first row. That leaves an empty row in the group rather than a visible duplicate. The fix is to drop the standalone row and keep the side-by-side placement, because that is where the checkbox belongs. I also need to update the comment, which still describes the checkbox as being added twice.

For the test I'll build the page through `OptionsHook.Page` and find the single CheckBox whose text is "Ortho snap every". I'll check that its parent holds a NumericStepper, and that none of the group's rows has only null cells. The last row is excluded from that check because it is the trailing filler, which is meant to be empty.